Pressing F1 in the SQL Packager UI crashes the whole program on systems without the Windows help viewer library, because the native help call fails. F1 should report the problem as an error message instead, so users keep their work and the app stays open.

Right now the help method calls HelpUtilities.HtmlHelp with the desktop window, the help file path, command 15 (HH_HELP_CONTEXT) and the topic's enum value as the context id. HtmlHelp is probably a P/Invoke into the Windows HTML Help library. When that native library is missing, as it can be outside Windows, the runtime throws DllNotFoundException on the call. Nothing catches it, so the program ends just because someone pressed F1.

I'll wrap only the HtmlHelp call in a try and catch DllNotFoundException specifically, then pass it to HelpUtilities.ShowError as a PackagerExceptionInformation built from the exception's message and the exception itself. A broader catch would also hide real bugs, such as a bad path or a wrong context id, so I'm not doing that. It is probably worth checking that ShowError doesn't itself depend on the missing library. A test should force the DllNotFoundException and confirm that ShowError receives it and nothing propagates.